The corner-positioning method in TooltipCorner uses locals named num and num2 for half the height and half the width. The names say nothing, so it is easy to mix up which offset moves corners sideways and which moves them down. Readable names are wanted so the method can be maintained safely. Behaviour must stay exactly the same.

The method first calls ResetSpritePosition, then halves fHeight into num and fWidth into num2. It moves goLeftTop left by num2 and goRightTop right by num2. It moves goLeftBottom left by num2 and down by num, and goRightBottom right by num2 and down by num. The top corners never get a vertical offset. Nothing in the code is broken. The issue is that num and num2 hide which axis each value belongs to, so a reviewer has to trace back to the declarations to check that width pairs with x and height with y.

I'll rename them fHalfHeight and fHalfWidth, following the f prefix already used on the fHeight and fWidth parameters. I'm keeping the method's structure and its reuse of the single localPosition variable, so this stays a pure rename with nothing else to review. No other code refers to these locals. A test should confirm the corner positions are unchanged after the call, for example with nonzero width and height, and after calling it twice.